A ticket's owner cannot reliably resolve a ticket through the API, because the resolve action sits at the same address as the plain incident resource. Resolving should have its own address, PUT Organisations/{orgId}/Incidents/{id}/Resolve, so that the call reaches the resolve action and sets the ticket's status.

Right now the resolve action is mapped to the bare route Organisations/{orgId}/Incidents/{incidentId}. That is the same template the incident resource itself uses; a GET on it reads the incident back. A PUT there probably collides with, or gets confused with, another incident action on that path, so a resolve request may not land where it should. I'll give resolving its own route by adding a Resolve segment. I'd rather not fold the status change into a general update, or tell the actions apart by HTTP verb alone, because a separate path keeps the intent clear. The Authorise INCIDENT_OWNER, MimetoAuthorise and UserOrganisationAccess attributes stay as they are. orgId is still a route value, so the route-based organisation check keeps working.

I still need to look for clients, docs or tests that call the old path for resolving, since they will have to switch. The test should use a real owner's token to create a ticket with POST Tickets. It then PUTs to Incidents/{id}/Resolve with the resolved status id and a comment, and expects a Success status. Finally it reads the incident back with a GET and checks that IncidentStatusId equals the resolved id. That last step pins down that the request really reached the resolve action and took effect.